The PIT-O attachment export still uses throwaway local names such as dd, j, k, _doc, s1 to s4, sss1 to sss4 and s. Because of them, anyone checking the code against the form's numbered positions has trouble telling which counter fills the D rows and which fills the E rows, or which value belongs to which box. The other attachment adapters are getting the same treatment. I want this code to read in the form's own terms. The generated XML must stay exactly as it is, so no declaration comes out different.

The code reads the PIT-O source documents into a Zalacznik_PIT_O. Position 34 goes into a decimal called dd. Only when it is positive do P_34, P_35 and P_36 get filled. Then the code walks the list of documents. For each one it tries D rows 1 and 2 and E rows 1 to 5. The P_D array is sized at 2 times list.Count and P_E at 5 times list.Count. Two separate counters, j and k, pick the next free slot in each array. The loop variable is _doc, which sits awkwardly beside the outer doc. The E block builds the field names s1 to s4, reads their values into sss1 to sss4, and then keeps reusing one string s for the names E.5, E.5.m, E.6 and E.6.m.

Nothing here is broken. The trouble is that the names carry no meaning. j and k look like interchangeable loop indices, but they are independent row cursors. Mixing them up would silently put rows in the wrong slots or leave gaps of nulls in the arrays. With dd you cannot see that it is position 34. With sss1 you cannot see that it is the E.1 value. Sibling adapters are moving toward the form's vocabulary: p39 for position 39, podmiot for the identity block, zal for the attachment. This file should match them.

My plan is a pure rename. dd becomes p34. j and k become dRow and eRow. _doc becomes pitO. The E values become e1 to e4. s becomes fieldName. The s1 to s4 name strings only ever feed one GetField call each, so I fold them inline and drop four locals that add nothing. A bigger cleanup is tempting, such as pulling out a helper for the five repeated "set if not empty" blocks in the D rows, or one shared routine for the twin E.5 and E.6 month loops. I am leaving those alone. That kind of change is harder to check by eye against the old behaviour, and the point of this pass is that the output does not move.

The edge cases to keep in mind are all ones I must not disturb. The p34 > 0 test stays strict, so zero and negative amounts still leave P_34 to P_36 unset. A D row is still taken only when IsAllEntered passes for both D.1 and D.4, and P_D3 is still hard-coded to TKodKraju.PL. An E row still counts when E.1 is filled, or when E.2, E.3 and E.4 are all filled. When E.1 is present, the other three are still skipped. A checked E.5 or E.6 still writes "1" and skips the month boxes. The (Boolean) casts stay as they are. The arrays keep their upper-bound sizes, so unused tail slots stay null, exactly as before. I also keep the order of GetField calls per row the same, in case any field lookup has side effects.

Nothing outside this method needs to follow, since every renamed identifier is local. The shared loop variable i is reused and left as is. The public property names such as P_D, P_E and P_E5_m are schema names, and they remain untouched. The same renaming is going on in the PIT_36 and PIT_37 attachment adapters, which keeps the set consistent.

For tests, the check that matters is that the serialized PIT-O XML is unchanged for a fixed set of inputs. The inputs should include a positive, a zero and a negative position 34. They should include several source documents where only some D rows qualify, so that dRow lands in the right slots. For E rows, the cases are one with only E.1 filled, one with E.2 to E.4 filled, and one partially filled row that must be skipped. Both the whole-year flags and individual month ticks for E.5 and E.6 need coverage too.